When several manual shipments are marked in the manual shipments list and a Word letter is printed from the list's print screen, each shipment should get its own letter. Every file should be named after the report plus the shipment's id, for example "Carta - 1.doc" and "Carta - 2.doc". Today the Word output is named after the report alone ("Carta.doc"), so letters for different shipments cannot be told apart and one can replace another. The same "report - id" naming should also apply when only one record is printed, so names stay predictable.

Another test in the general reports suite expects a Word report printed from the print screen to be named "Carta.doc", with no record identifier. The certificate path already produces names like "Certificado - " plus the order id, so per-record naming exists for some screens. Lists that declare no identifier field probably get no suffix at all. With several marked manual shipments, both letters then compete for one file name, and the user probably ends up with a single viewer instead of one per shipment.

The cause is likely that the output name for a Word report depends on an identifier field that the list must supply. The manual shipments list supplies none. I could require that list to declare a field, or merge the letters into one document. A per-record fallback to the record's own id is simpler. It works for every list without extra configuration and matches the existing "name - id" convention. A single combined document would not match the report's "Individual" print type either.

This changes the single-record case too: the general report test has to expect "Carta - 1.doc" instead of "Carta.doc". I still need to check other callers that rely on the bare report name. Shipment ids come from a fresh seed, so the two shipments should get 1 and 2, but the test should not depend on the order in which viewers open.

The new test seeds a contract and an order, sets IdClienteAplicacionDistribucion to 7, and inserts a Word report "Carta.doc" with print type "Individual". It then creates two shipments through EnviosManualesModiForm, with the expedition date checked, and searches. Next it opens the print screen from the toolbar and presses Visualizar. It should pin down that there are exactly two VisualizadorForm children named "Carta - 1.doc" and "Carta - 2.doc", compared without regard to order, each holding "Estimado alumno".